The date helper functions pass bare integer codes such as 48, 49 and 51 to the TIRDAT2 date routines to say which date format they mean. A reader cannot tell what these codes stand for. Every call should name the format it uses so the intent is clear and easier to check.

In this function the input date goes into a temporary IntAttr. It is checked with TIRDAT2.ValidateDate and then read with GetDateMonthValue, and both calls pass the literal 48. The same literal shows up all through the other date functions, along with 49 and 51 in the conversion routines. Judging from how each one is used, 48 is the year-month-day layout, 49 the century-prefixed form and 51 the year-plus-day-of-year form. I will use named constants on TIRDAT2 (DF_YYYYMMDD, DF_CYYMMDD, DF_YYYYNNN) instead of a local constant in each function, so every caller shares one definition.

The values have to stay exactly the same, so behaviour does not change. The range check on 1 to 12, the error paths and the point where tempDate is freed all stay as they are. A comment in the timestamp-month function still says "format 48". I should probably reword it or leave it as it is. Existing tests for valid and invalid dates and for month extraction should still pass with no change to their results.